The count of first-place finishes goes up too often. Every time experience is granted while the player's last placement is first, including extra grants on the result screen, it climbs again. It should rise by exactly one for each match the player wins, so the stat reflects real wins.

Right now the increment of RPTopCount sits at the tail of the rank-recalculation path that every AddExp call goes through, right after RPRank is set. The only guard is playerOrder == 1, so each exp grant made while the last placement is still first bumps the count. The end-of-match code calls AddExp once with the result of CalcExp, and other exp grants after that, for example on the result screen, probably go through the same path and add to it again.

I'm moving the check out of that shared path. It goes into the end-of-match block right after AddExp(currentExp) and before SaveScore(), so the new count is saved along with everything else. I'm not adding a flag to the AddExp path to stop it double-counting, because the match-end block already runs once per match and is the natural place for it. I'll leave a short comment there saying why. A test should finish a match in first place, then grant more exp, and check that the count went up by exactly one. A match finished in any other place should leave it unchanged.